The pre-advise page's one-millisecond date refresh timer never stops. It keeps firing and queuing currentDate work after the page is left, and opening the page again starts a second timer alongside the first. The timer should run only while the page is visible, and only one should be active at a time.

Right now Start captures whatever CancellationTokenSource is already in the cancellation field and then starts Device.StartTimer with a callback. That callback returns true, so each tick queues preAdviseView.currentDate on the thread pool for as long as the app runs. Stop swaps a pre-cancelled source into the field, but nothing in the timer callback checks it. Nothing calls Stop when the page goes away either. So every appearance adds another timer that runs forever.

I want each Start to create a fresh source and publish it with Interlocked.Exchange. The callback keeps it in a local and returns false as soon as the field no longer holds that same instance. Comparing by identity means both Stop and a later Start end the older timer, with no token polling needed. I'll override OnDisappearing to call base and then Stop. The other timer pages repeat the same pattern and need the same treatment. A test should check that after the page disappears, or after Start is called twice, only one timer keeps calling currentDate.